The asset tests cover importing images, audio, models, PDF pages and materials, and finding assets in the asset database. Nothing checks that a location's asset archive survives a round trip. Saving a location should pack its assets, as listed in its export list, into one archive file. Loading the location should unpack that archive and turn every entry back into a usable asset. If this breaks, a saved location comes back with missing or broken images and sounds, and today no test would notice. I want a test that saves an archive for a few assets, loads it back, and checks that the loaded content is correct.

The test class already has what such a test needs. There are helpers that encode a small PNG and a short WAV, a temporary folder in m_Folder, a Write helper, and RunFramesUntil for stepping processes over frames. The database test shows how an AssetDatabase is built on a GameObject. The archive side lives in SaveAssetArchiveProcess and LoadAssetArchiveProcess. Saving takes the archive path and the export list path. Loading also takes a folder for videos and exposes LoadedAssets keyed by guid. These live in the Scripts.Processes, Scripts.Serialization, WorldBuilder.Core.Processes and WorldBuilder.Plugins.Serialization namespaces, so the test file needs those usings.

I want to drive the real save and load processes rather than call lower-level archive code. The point is to check the path a location actually takes. For each of an image and an audio file, the test makes an AssetMetaData with a fresh Guid and writes an asset file with AssetFileHandler.CreateWithBinary. It registers an Asset in the database and adds an AssetExport entry with the type, the file name and the guid. The Asset constructor needs an IAssetsProvider. A small nested TestAssetsProvider with Name and an empty Refresh is enough, so I don't have to bring in a real provider. The export list is serialized with JsonSerializationHelper's settings and written as "Location.AssetExportListFile", the same way a location writes it.

The archive code probably reads a built-in asset list from Resources/BuiltInAssets/BuiltInAssets.json under Application.dataPath. That needs checking. To be safe, the test creates that folder and writes an empty "{\"m_Assets\":[]}" file so the load has something to read in the test environment. Writing under Application.dataPath touches shared state, but an empty list shouldn't affect other tests. I also need to confirm that the DeserializationReferenceProvider change doesn't pull in a scene object this test lacks. It now hands out an AssetImport as its importer and is a plain MonoBehaviour.

The assertions should pin down content, not just counts. Exactly two assets come back. The image loads as a TextureFrame whose texture height is 2, matching the 3×2 PNG. The audio loads as an AudioClip whose length is 0.1 seconds to three places, since 800 samples at 8000 Hz is 0.1 s. Looking both up by the exported guid strings also checks that the keys survive the round trip.

The file's header comment lists what the tests cover, so it gains "save a location's asset archive and load it back." Videos are left out on purpose: decoding one is heavier, and the load process only needs a videos folder path in m_Folder to be happy.